The game no longer builds against the current version of the engine library. Several enum members it uses have been renamed there. Top-left sprite anchoring is now `CenterPosition.LeftTop`. The one-frame "key just pressed" state is now `KeyState.CLICKED`. The cubic ease-in option is now `EasingStart.CUBIC`.

This stage-select scene still uses the old spellings, and so do the other scenes, which use a mix of old spellings. As a result the project fails to compile.

The scene must compile again and behave as before. Backgrounds stay anchored at their top-left corner. Each menu action fires once per key press, not on every frame a key is held.

Right now this scene anchors its background and UI canvas with `CenterPosition.TopLeft`. Its input handling compares the jump, attack and arrow key states against `KeyState.Push`. Jump confirms the selection and attack cancels. Up and down move the cursor with a do/while loop that skips plates where `canPlay` is false. Left or right calls `ChangeTAMode`. The plate's `move` method eases its position with `EasingStart.Cubic`.

The engine has renamed these members, so every one of those references breaks. Other scenes show the same drift. Some use `UpLeft`, others `Push`, `Press`, `JustPush` or `ON`. None of this is a logic problem; it is naming.

The fix is to map each use to the engine's current names. `TopLeft` becomes `LeftTop`, `Push` becomes `CLICKED`, and `Cubic` becomes `CUBIC`. `EasingEnd.Quad` apparently stays as it is, but I need to confirm it still compiles.

The one real judgement call is picking `CLICKED` and not `PRESSED` for these checks. Elsewhere a held camera key maps to `PRESSED`, so `CLICKED` is the edge-triggered state. Menu navigation needs edge triggering. Otherwise a held arrow would spin the cursor every frame and a held jump would confirm repeatedly.

I am not wrapping the engine enums in a local alias layer. That would add indirection for a one-time rename.

Edge cases all sit in the input handling. With edge-triggered arrows, each press advances the cursor by exactly one playable plate. If both left and right are clicked on the same frame, the `||` condition calls `ChangeTAMode` only once. The early returns after confirm and cancel keep later input in that frame from being processed, exactly as today. The do/while skip loop is unchanged, so it still depends on at least one plate being playable.

The other scenes need the same renaming, and so do any remaining `CenterPosition` or `KeyState` uses in files I haven't opened yet. I also need to check for other `EasingStart` members that might have been renamed.

A test should build the project against the current engine. On the stage-select screen it should pin down three things. Holding an arrow moves the cursor only once. A single jump press confirms once and plays the sound once. Backgrounds render anchored at the top-left.